The parameterless ToXML method is hard to read. Its local variable has the vague name "str", and the stream position is reset with a redundant "(long)0" cast. The method should read more clearly and keep exactly the same behaviour and output.

ToXML() opens a MemoryStream. Over that stream it wraps a UTF-8 StreamReader and an OfficeXmlWriter. It calls the virtual ToXML(XmlWriter) overload, rewinds the stream to position zero, and reads everything back into a local called str, which it returns. The logic is fine. The only issues are readability: "str" says nothing about what it holds, and "(long)0" is noise, because the literal 0 already converts implicitly to the long Position property.

I am renaming the local to "xml" and dropping the cast. I am leaving the nesting alone: the using blocks, the rewind, and reading inside the writer's scope. Restructuring those, for example moving the read after the writer is disposed, would change when data is flushed and could alter the result, so it falls outside a cleanup. The rename is local to the method, so nothing else needs updating. Any existing test that compares ToXML() output should still pass unchanged.